The navigation view code carries clutter that draws compiler warnings and makes it harder to read. The controller lookups store their result in a temporary only to return it on the next line. Two catch blocks copy the exception message into a local that nothing reads. The key handler copies the key into a local. The context-menu handler calls ToString on a value that is already a string. I want this cleaned up so the code is easier to follow and builds with fewer warnings, with no change to behaviour.

The three FindController overloads each run treeOutlineControllerList.Find with a predicate, put the result in retVal, and return it. The temporary serves no purpose, so I can return the Find result directly. The predicates stay exactly the same. That includes the cast to NavigationViewEditor in the node-based lookup, which the comment above it describes, so that behaviour is untouched.

In the tree sync and in the context-menu handler, each catch binds ex only to assign ex.Message to msg, and msg is never read. That is the unused-variable warning. I have two ways to fix it: log the message, or stop binding the exception. Logging would be a behaviour change and is not what I'm asked for, so I'll change these to catch (Exception) without a variable. Both blocks keep their current behaviour. The sync one restores previousController and returns. The menu one stays empty.

The rest is small. In treeView_KeyUp I'll compare e.Key directly against Key.Enter and Key.Return. The event argument doesn't change during the handler, so dropping pressedKey changes nothing. In the menu handler, MenuItem.Name is already a string, so ToString adds nothing. One difference: calling ToString on a null Name would throw and land in the catch. I believe a WPF element's Name defaults to an empty string rather than null, so this probably never happened. Even if it did, the switch would treat a null commandName as matching no case and end the same way.

Other files need the same tidying. In CheckIsControllerForEditor, the check `this != null` is always true, so I'll reduce it to the Editor == editor comparison. A node constructor has a stray double semicolon to remove. Nothing here changes observable results. A test should pin down that each FindController overload still returns the matching controller, or null if there is none. It should also check that Enter and Return on a selected item still trigger the double-click path, and that a failing CreateTreeOutline still leaves treeOutlineController set back to previousController.